In the oriental-medicine bundle registration form (frm묶음등록한방), picking an item writes the two-character ys_hmcode category into the wrong grid column. The category should go to the column the grid really uses for it. That way the basic items for "03" and the acupuncture columns for "04" fill in correctly.

When a row is filled from recRow, the code takes the first two characters of ys_hmcode and stores them in column 13 of the active row. It then reads that same cell back into HmCode2. "03" triggers BasisSet on SprJkCommon and "04" fills the acupuncture data. Column 13 is probably not the hidden category column of this grid's current layout. So the code overwrites a visible field and leaves the real category cell empty, and any later code that reads the category column finds nothing. I am moving the write and both reads to column 17. The read-back must use the same index as the write, or HmCode2 ends up blank and neither branch runs.

Other places in this form or its save routine may still use column 13 for the category. I still need to check them so they stay consistent with the new index. A test should pick an item whose ys_hmcode starts with "03" and one with "04". It should assert that column 17 holds the code, that the expected fields are filled, and that column 13 is left untouched.